The request-sending code has leftover clutter: a temporary local that only copies the JSON body before encoding it, and a self-assignment of Hub_HttpResponse that does nothing. This noise makes the method harder to read and review. It should be tidied with behaviour unchanged.

For POST, PUT and PATCH, the method copies InDev_JsonBodyData into jsonBodyData and then passes that copy to Encoding.ASCII.GetBytes. The copy adds nothing, so I pass InDev_JsonBodyData straight in. The ContentType, ContentLength and request-stream write stay as they are. After the request block, Hub_HttpResponse is assigned to itself just before Hub_OperationCode, Hub_Information and Hub_State are reset. That statement has no effect, so I drop it and leave the resets where they are.

I'm keeping the ASCII encoding even though it might mangle non-ASCII bodies. Changing it would alter what goes over the wire, and this is meant to be a cleanup only. Nothing else needs to change. A test should confirm that a POST body's bytes and ContentLength match what they were before. It should also confirm that Hub_HttpResponse keeps the value it had, and that the three hub fields still end up empty.